On the level-complete panel, tapping "next" twice quickly, before the server answers the stage request, can start the next level more than once. A second tap in that window should do nothing, so the next level starts exactly once however fast the player taps.

In GameSuceessPanel, when the player has stamina (power_live > 0), the next-level path calls GetStageInfo. Only inside its callback does it set UnLockLevel and CurrentLevel, start the stamina fly animation toward GotoNextLevel, and set isShowAnimation to true. The guard flag goes up only once the reply arrives. Any tap between the request and the reply therefore passes the check and sends another request, and each reply runs the animation and GotoNextLevel again. The fix is to set isShowAnimation = true just before calling GetStageInfo. The flag then blocks taps for the whole time the request is pending. It seems simplest to reuse this existing flag rather than add a separate "request pending" flag.

One edge case: if the request never calls back, the flag stays set and the button stays dead. I should check whether GetStageInfo has an error path that ought to clear the flag. A test should finish a level, tap btnNext twice before the stage reply comes back, and assert that OnNextLevel fires only once.